Part 077 refers to a design that has to be redone after a change by the name NeedsDesign, but the AnalysisResult enum has no member with that name. Part 077's references should resolve to the same stored value the truss already writes when it invalidates its own design, so the two agree.

AnalysisResult ends with the long-span rules, such as AR_100FT_LONG_SPAN_SSI_CANNOT_EXCEED_090. Earlier in the enum is AR_CHANGED_REQUIREMENTS, which the comment I am writing describes as the value the truss's own invalidation stores. Part 077 asks for NeedsDesign, and that name does not exist. I could give it a fresh value at the end of the enum. That would split one state into two numbers, though, and then a check for one would miss a truss marked with the other. So I am making NeedsDesign an alias: NeedsDesign = AR_CHANGED_REQUIREMENTS. Part 167 needs the same treatment where it means an existing state, as with VERTICAL = OnEdge for outlookers. Where Part 167 needs a truly new state, such as BOTTOM, Standard = 4 or None, it gets a new value.

An alias has a catch. Enum.ToString and any name-based serialization will pick one of the two names, and which one is not reliably defined. Anything that persists or displays AnalysisResult by name probably needs a check. A test should confirm that (int)NeedsDesign equals (int)AR_CHANGED_REQUIREMENTS, and that the values of the existing members have not moved.